Two local names in the blood lettering code say something other than what they hold, which makes the drip and tilt logic harder to follow. The drip loop's flag is named as if it tracks a started word, but it only records whether the first drip has been placed. The per-letter point is named as an axis, but it is the quad's centre. I want the names to match their meaning, with behaviour left exactly as it is.

In the drip loop, `startedWord` starts false and is set to true after `AddDrip` runs. While it is false, every visible letter gets a drip. Once it is true, a letter gets one only when `(i + seed) % 4 == 0`. So the flag never tracks words. It says whether the first drip has been added, and the comment above the check already describes it that way. I'm renaming it `firstDripAdded`. In `TiltLetters`, `axis` is the midpoint of the bottom-left and top-right vertices, so it is the letter's centre. Each corner is offset from it, stretched in x, rotated by `turn`, and lifted by `rise`, and the comment already says the quad turns about its own centre. Calling it `centre` matches that.

This is a pure rename, and both names are local. The condition, the modulus, the vertex indexing and the maths stay the same, so nothing outside this file should need touching. I'm not reworking the flag, for example by tracking the first visible index, because that would risk changing which letters get drips. Existing tests or visual checks should pass unchanged: the first visible letter still drips, later drips follow the seed, and for i 0 and seed 5 the lean is 3.1.